Adding or changing a KPO numbering series from the panel opens a bare property grid instead of a proper editor. The grid writes straight into the live series, so Anuluj does not undo edits. The series window, KPOSeriaOkno, exists but builds no controls and does nothing on load or on OK. I want adding and changing a series to open that window with labelled fields for every setting of the series, including a contractor chosen from a list. OK should store the entered values, and Anuluj should leave the series untouched.

Right now the KPOSeriaOkno constructor has an empty body. The fields for the editors and buttons (opis, seria_wydanie, the two SpinEdit numbers, TypNumeracji, the accounting register and WN/MA account editors, cmbKontrahent, Domyslna, Oddzial, przycisk_ok, przycisk_anuluj) are never created. KPOSeriaOkno_Load and przycisk_ok_Click are empty too. Editing has therefore fallen back to DodajModyfikujSerieOkno. That is an XtraForm holding a PropertyGrid whose SelectedObject is the series itself, and on OK it calls Save on it. Every edit in the grid lands on the object at once, so Cancel only skips the Save. The changed object stays dirty in its session, and a new series is created directly in Session.DefaultSession.

I'll make KPOSeriaOkno a real window. I'll give it an InitializeComponent that creates every editor and puts them in a LayoutControl, in order, each with its caption. The checkboxes and buttons go at the end without captions, and it sets AcceptButton, CancelButton, the size, CenterParent and the title. A LayoutControl filled by a loop over caption/control pairs is shorter and easier to keep in order than positioning nineteen controls by hand, which is what the old form did for its three. The Load handler fills the window from xModel, and the OK handler writes it back.

The contractor lookup binds to an XPCollection of xKontrahent with ValueMember "Oid" and DisplayMember "Nazwa". The collection's Session can only be set in Load, because Sesja is probably assigned after the constructor runs. I still need to check how the caller passes Sesja and xModel in. On OK I resolve the chosen Oid through Sesja.GetObjectByKey so that the contractor belongs to the same session as the series, and a null EditValue clears it. TypNumeracji is filled from the values of the TypNumeracji enum in Allemex.Dodatki. xModel.TypNumeracji is an int, so Load casts it to the enum, and OK stores 0 when nothing is selected. The SpinEdit values are decimals and get cast to int.

The cancel behaviour also needs the caller to change. DodajModyfikujSerieOkno becomes a static helper. It opens a NestedUnitOfWork on the default session and creates a new series in it, or on the series' own session for an existing one and takes the nested copy through GetNestedObject. It then shows KPOSeriaOkno over that copy and commits only on OK. Edits made in the window stay in the nested unit until the commit, so Anuluj simply drops them. Because xModel is the nested object, OK writes into it and never touches the outer series directly. DodajNowaSerie and ModyfikujSerie keep their signatures, so the panel code calling them probably needs no change. That should be confirmed.

Some edge cases need care. A series with no contractor must load with an empty lookup, which is why the Oid read goes through ?. and the null case is handled on the way back. A TypNumeracji value outside the enum would make SelectedItem not match any item, and it would then save as 0. That is acceptable, but worth knowing. The nested unit must be disposed on every path, including cancel.

The UI test that adds a series from the panel currently finds the open DodajModyfikujSerieOkno and edits the series through the grid's SelectedObject. It should instead find the open KPOSeriaOkno, type "KPO oddziału" into the opis TextEdit, and click przycisk_ok. It should then check that the stored series carries that name. A companion check that pressing Anuluj after editing leaves the stored series unchanged would pin down the cancel behaviour.